The buffer display window degrades over time. Every repaint, whether from resizing or clicking the form, adds another picture box below the build-buffer box, each one lower than the last, so the form's controls pile up without limit. The waveform plot also draws stray lines: pixel columns that get no sample stay at (0,0) and are still joined into the line, pulling it back to the top-left corner. The window should keep a fixed set of boxes across repaints, and the waveform should connect only the columns that actually hold samples.

The plotting routine fills one Point per pixel column of the picture box, and the last accepted sample in a column wins. Columns that no sample reaches keep the default (0,0), and the whole array goes to DrawLines, so the line keeps jumping to the corner. I will drop the empty points before drawing. DrawLines needs at least two points, so if filtering leaves fewer I skip the call rather than let it throw. One side effect: a real sample that lands exactly at (0,0) is dropped as well. That is column 0 at the top edge. I accept this rather than track filled columns in a separate array. The red marker at posX stays as it is.

The bigger problem is in pictureBoxBygBuffer_Paint. Each call creates a new PictureBox, adds it to the form and to picBoxes, and places it at Bottom plus picBoxes.Count() box heights. Nothing ever removes one. So every repaint grows the Controls collection and pushes another box further down. I want exactly one extra box below pictureBoxBygBuffer. At the start of the handler I dispose every box held in picBoxes and clear the list. Disposing a control should also take it out of its parent's Controls. With the list empty, the Top formula gives pictureBoxBygBuffer.Bottom, so the placement code can stay. Reusing one box would also work, but dispose-and-recreate changes less of the existing setup, such as Site and location. The comments on the handler and on FormShowBuffers_Resize need to say that the box is renewed, not added.

A test should repaint the window several times and then check that the control count stays fixed: the six buffer boxes plus the single renewed box, seven in all. A wide window is worth testing too, because the plotting path has to cope with large sample indices.